The test for job 1 (a stored login by name and password, the developer console shown, English picked, start pressed) builds a bare console object by hand. The real game never starts that way. A player launching with --console gets the console's own scene, so the test does not check the path players actually take. It also stops at checking the stored login name. It never confirms that the chosen language was applied or that the reloaded game is logged in as the server's user. The test should start the console the way --console does and check both of those outcomes.

Right now the test makes a GameObject named "DeveloperConsole", deactivates it, adds a DeveloperConsole component, wires it through Host.Wire and reactivates it. It then reads the inputUsername field and the Dropdown from that object. That checks a console with no surrounding scene, which is not what a --console start loads. If the scene's layout or wiring drifts from the hand-made object, the test still passes. After ReloadGame it only checks that HasOldLoginData gives back the server's login name. It never checks that "en" became the language, or that the reloaded game really logged in as that user and didn't just keep the stored data.

I want the test host to build the console the way the scene does and hand back the DeveloperConsole, through something like Host.CreateConsoleScene. That helper lives in the test host, so it has to be written there, and the details of loading and wiring the scene still need a look. The test then works through console.gameObject and console.transform. In the scene the console is a child of a root object, so the cleanup destroys console.transform.parent.gameObject and not just the console. Otherwise the scene root would leak into later tests.

The test should pin down several things. The console stays active once UseDeviceLogin turns false. The username field shows the stored login. After the reload, Bootstrap.Language is "en". IUserManager's User.Username matches the server user's login, which shows the login actually happened rather than the data just sitting in storage.